The race flow tests assume the player's car gets round the track by itself, with nothing pressed. Races should only move the player's car when the player drives it, so every flow that runs a race to the flag has to hold the throttle, for both players in split screen. We also have no test of the opposite case: a car left standing under green should fall to last, bring out a caution and be able to pit under it, then drive off at the restart. That path needs covering, with the race settings put back afterwards.

Right now the tests start a race with Return and then wait. They wait for the speed rating in the quick race, for the trophy in split screen, and for lap 2 in the pause test. Nothing is held down in that time, so they only pass if the player's car drives itself. Once the car needs the player's input, each of these waits would time out. So in every race that has to finish, I hold W through Input.SetKey. In split screen, player two's pad also holds DIG_THROTTLE. The race-day helpers in the championship and career tests need the same treatment. In the quick race, split screen and championship race day, I press W before the Return that starts the race, so the car is on the throttle from the green.

I release the key in a finally block, and in split screen I also set pad.Held back to null there. A failed assert must not leave the throttle held in the booted game that later tests reuse. The hold covers only the race-running stretch. The menus after the flag are driven with Enter and Escape and should not see a held W.

The new test needs the Flags row of the race settings, as well as Race Length. SetRaceLength already does the whole dance: Y, down to the row, Left or Right until the value is right, back up to the row the screen opened on, then out through the keep-changes popup. The only parts tied to Race Length are the row name, the request "GetRacePayloadById" and the enum type. I make it generic over the row, the request and T. I use Equals to end the loop and Comparer<T>.Default to choose Left or Right. That works for the enums, which compare by their underlying value. SetRaceLength stays as a thin wrapper, so its callers don't change. Adding a second copy for flags would be the obvious other option, but it would only repeat the same navigation.

The caution test sets ALL_FLAGS with PERCENT_7. The shorter lengths turn flags off, so a short race would never show a yellow. Since the track screen keeps these settings, the test saves the old values the helper returns. At the end it quits from the pause menu, goes back to the track screen, sets flags and then length back, and escapes to the main menu. That way later tests find the settings as they were. When a press leads nowhere, PressUntil should now report BootedGame.Errors in its message, which will make failures in this longer flow easier to read.

The test itself checks each step, each within a bounded number of frames. Without keys, the flag goes RF_GREEN and the player's place becomes places.cnt - 1, which is last. Then RF_YELLOW_MAYHEM comes out together with CautionLeaderboardController. At that point the player is still on lap 1 and is_pit_open is set. Enter brings up CautionPittingOptionsController, and Enter again makes YF_PlayerCarWillPit(0) true. The next Enter skips the caution, and the pit stop status reaches PitTasks. Holding W then has to give green with RearViewMirror showing, and IsCarEngaged for the car. No errors should be logged along the way.

One thing I still need to confirm is how LMPhysicsGetPlaceList fills its place list at the moment I read it. The test reads it once, right after green, and uses its cnt for the field size. That count should not change during the race, but it is worth a look.